The SWMM command utilities call a bare Points(entity, 0) helper to collect vertices from polylines, feature lines and catchment areas. That call no longer resolves now that the shared geometry helpers live on a named support class. The EPA SWMM export code needs to build again and keep collecting the same vertex lists and areas as before.

In the Select Case over object types, each branch registers a new key in ItmLst, stores the area in ItmAreDic (Area for polylines and feature lines, Area2d for catchments), and stores a vertex list in ItmPntDic through an unqualified Points(entity, 0). Across the project, extension-style helpers are being moved onto explicit classes: face operations now go through SupExtFace, and grid access uses GrdFil.Points instead of the default indexer or AllPoints. The unqualified Points call probably no longer binds, or it becomes ambiguous with other members named Points, such as the Civil 3D point collection that another module uses. I qualify it as SupExtEntity.Points in all three branches. I prefer that to an Imports alias because it makes the source of the helper explicit and avoids name clashes.

The arguments and the duplicate-key guard stay as they are, so behaviour should not change. I still need to confirm that SupExtEntity.Points accepts Polyline, FeatureLine and CatchmentArea with the same second argument and return type. A test should check that the vertex lists and areas for each entity type match the previous output.